The servo enable and disable requests for JOG are driven by flags named EasyFFTON and EasyFFTOFF. These names have nothing to do with what the flags trigger, which is the servo on and off writes. Readers are misled, so the flags should have names that say what they do.

Right now toggleSwitchON sets FunctionTimerUsed.EasyFFTON and starts a worker thread on UsedTimerStart.UsedTimer. toggleSwitchOFF does the same with EasyFFTOFF. In the timer class, EasyFFTON writes the JOG speed and then "0001" to ServoOnAddr. EasyFFTOFF writes "0000" to JOGCommandAddr and then "0000" to ServoOnAddr. So the flags are JOG servo on and off, and the names give no hint of that. The clearest fix is to rename them JOG_ServoOn and JOG_ServoOff, which matches the existing JOG_ prefix. I'll keep the same static-flag mechanism rather than restructure it.

The rename has to reach the declarations, the handler checks and resets, and both UI call sites, including the comment on ordering that names the off flag. Behaviour must not change. The flag is still set before the thread starts, and the same writes go to the same addresses. Since these are public statics, I still need to search for any other references. Other unclear names, such as the ForwardClick/ReversalClick flags, IsMorning and ExecutiveAssistant, get renamed in the same pass. A test should check that servo on and off still send the same frames.